The test files lean on small static factory helpers in SetTests, namely customer, facility and transcriber, plus a private department helper in the department tests. Because those factories live in SetTests, the service catalog tests have to import SetTests statically and reach into it, even calling SetTests.facility by its qualified name in one spot. Each test class should stand on its own and build its fixture objects inline, so a reader sees the parent id and external id right where an object is saved. No helper should tie one test class to another.

Right now the catalog tests build their tree of objects through the public static factories in SetTests. The tree helper saves a customer, a facility, a department and two transcriber profiles for a given offset n. Customers, facilities and transcribers come from customer(...), facility(...) and transcriber(...). The department is already built inline, as new Department { parentId = id(n + 2 + "~Facility") }. Each factory does the same thing: construct the object, set parentId to id(parent), set externalId, return it. They are public static only so that this file can reuse them, which is why it carries `using static SyteLio.ServerAccess.Tests.SetTests`. In one test a local variable named facility shadows the imported factory, so the call there has to be written SetTests.facility(...).

That shadowing is the clearest sign of the problem. The helpers save almost nothing over an object initializer. They hide which field the string argument lands in, and they couple this class to SetTests. The department tests have their own private department(...) helper, so the same pattern exists in two places.

I am choosing object initializers at each call site over the alternative of gathering the factories into a shared helper class. The types are plain data contracts with settable parentId and externalId. An initializer is about as short as the helper call, and it names both fields. A shared helper would keep the indirection and just move the coupling somewhere else. With inline construction, the static import of SetTests goes away from this file. The CdsFixture static import stays, because id and the fixture url still come from there.

The translation has to keep every argument exact. The parent string goes through id(...) into parentId, and the second argument becomes externalId. In tree, the customer's parent stays "1~Company" with external id "customer " + n. The facility keeps its parent n + 1 + "~Customer". The two transcribers keep their parents n + 3 + "~Department" and n + 1 + "~Customer", with external ids "t" + n and "u" + n. The later saves of 86~TranscriberProfile ("v80" under 81~Customer), 106~TranscriberProfile ("w100" under 101~Customer) and 116~Facility ("clinic" under 111~Customer) convert the same way. The 116~Facility case is the shadowing one. Once it becomes new Facility { ... }, the local ContentDescriptor named facility no longer conflicts with anything.

Other files change too. The factories in SetTests are deleted, and that class's own tests are rewritten with initializers. The private department helper in the department tests is removed in the same way. I still need to search the whole project for any other caller of customer, facility or transcriber. Deleting them breaks the build anywhere they are still used.

No production behaviour changes, so no new test is needed. The existing assertions are the check: listing counts, extensions from listDataPartitionsAt, cached results that stay stale until outdateMin passes, and the filtered listServicesBelow results. They should all pass unchanged, and that confirms the parent ids and external ids still match what the helpers produced. If an assertion shifts, it most likely means a parent id or external id was transposed during the rewrite.